The scale test calls MNextMeasuringFlagWrite only once, so nothing checks what happens when a second next-measuring flag arrives while the first is still being written. The wanted behaviour is that the second request is dropped, never written beside the first, so the PLC sees one flag.

After the overproof alarm, the test writes NextMeasuringEnum.DifferentFormulaIntoBarrel and waits for M333 to go to 1, then moves on to the restart handshake. That proves one flag reaches the PLC but says nothing about overlap. If two flags landed together, the PLC would see two next-measuring bits set and could act on the wrong one. I'm only changing this test; the scale's write path should probably already ignore a request while one is in flight, but I still need to confirm that in the driver.

Right after the first call I make a second one with MeasurementEnd, keep the existing wait for M333, then sleep 500 ms and assert that M335 is still 0. I'm reading M335 as the MeasurementEnd point, which I should double-check against the enum-to-address map. A negative check needs a settle time, and the short sleep gives a late write a chance to show up. A comment in the test records the intent. The restart sequence that follows stays as it is.